When more than one surveillance periodicity is selected, for example "M,Q", the risk-details query fails or returns nothing. The client risk rating lookup also seems to bring back more than the single latest rating per client and firm. Selecting several periods should list clients under any of them, and each client should show only its current rating.

The period filter adds a condition only when tcPeriodicityselected is not null or empty. It doubles single quotes, turns each comma into ',' and wraps the result with an equals sign. For "M,Q" that produces period_of_surveillance = 'M','Q', which is not valid SQL. It only works when a single period is chosen. Switching to in ('…') keeps the same escaping and splitting, so one value still gives in ('M') and behaves like equality, while several values become a proper list. A null or empty selection still adds no condition. Values are not trimmed, so "M, Q" would look for ' Q'. I'll leave that alone but keep it in mind. The comment above the condition needs to describe the in-list form.

The correlated subquery on TRLCLIENTRISKRATING joins LdClassnTR_2ND to LdClassnTR_1ST on CLIENT_CODE and firmnumber. It groups by those two columns plus d_created. Grouping by d_created gives one group per creation date rather than one per client and firm. That probably means the subquery returns several rows, or does not single out the latest rating, when a client has more than one dated rating. Dropping d_created from the GROUP BY leaves one group per client and firm. I still need to check the outer comparison this subquery feeds. Tests should run the query with a single period, with several periods, with an empty selection, and for a client that has ratings on more than one date.